The CardDav sync reports its progress through six steps with a caption built from the language string module, using string ids 45003 and 30110 and the provider name. In this file, the references to that module are written as a bare `Class8`. The module lives in the `WinPIM` namespace, and the bare name probably does not bind to it reliably from here. Every progress report in the sync should resolve to the `WinPIM` language module, so the captions come from the current language table. Step numbers and error reporting should stay as they are.

Today `CardDavSync` calls `ReportProgress` at steps 1 through 6. It passes `Class8.smethod_1(45003, providerName & Class8.smethod_2(30110), "", "")` each time, from the setup, the fetch, and the merge-and-upload phases. Each of these phases catches exceptions in its own block and reports `ex.Message` with -1. The language module is declared as `Friend Module Class8` inside `Namespace WinPIM`. Its `smethod_2` looks the id up in the table for the current language and falls back to the id as text. Whether the bare `Class8` binds to that module depends on the namespace this class sits in and on what else is named `Class8`. That is unclear from here and probably the cause: the reference either fails to resolve or binds to the wrong `Class8`.

The fix is to write `WinPIM.Class8` at each of these calls. I could add `Imports WinPIM` at the top of the file instead. But if another `Class8` is visible, an import only turns the problem into an ambiguity, and it widens what this file sees for every other name. Qualifying the six calls is narrow and leaves no doubt about which module is meant. I have to qualify both the outer `smethod_1` and the inner `smethod_2` in each call, or half of each expression still depends on the bare name. The module's private field and helper names are being tidied separately. They are private, so nothing here depends on them. Other files that use a bare `Class8` from outside `WinPIM` probably need the same look.

The arguments, the step numbers 1 to 6, and the -1 error path stay exactly as they are. Only name resolution changes. A test should check that the project builds. With a `Language.ini` present for the current language code, the sync captions should carry the translated text for 30110. With no file, they should show "30110" after the provider name, because `smethod_2` falls back to the id. Changing the language code between syncs should make the module read its table again.